Plan unit multipliers can only be fixed numbers today, so usage that depends on a record's reported resources, such as disk size, cannot scale the charge. A multiplier should accept a formula over the usage record's resource values and be evaluated per record.

I want a multiplier setting like "disk-gb * 4 + 1" to be parsed once and then evaluated against each UsageRecord's Resources dictionary. The parsed result should say whether it is a plain constant through IsConstantExpression, so constant multipliers can stay on a cheap path and only real formulas get evaluated per record. Parsing takes extra arguments that can be null. Evaluation is a static call that takes the parsed expression and the record.

The awkward cases need care. Resource names can contain hyphens, so "disk-gb" must read as one variable and not as a subtraction. Resource values arrive as strings, and they may use a comma as the decimal separator, as in "2,5", so the value has to parse as 2.5. A record that lacks the resource should count it as zero rather than throw. The test should pin all three: 11.0 for "2,5", 1.0 for an empty record, and false for IsConstantExpression.